The codebase has many redundant explicit numeric casts, such as casting an integer to float just before multiplying or dividing it by a float. They add clutter and make the real arithmetic harder to read. The cleanup should cover the world viewer class and the related classes: the viewer window, the backpack sub-interface, collision volumes, sliding doors and selection zones. Every cast that the language would apply implicitly anyway should go. Results must not change: the same rectangles, centres, angles and scales as today.

In CVisorMundo, several expressions cast an integer-like value to float where the other operand is already a float. In GetRectVisor, tvectorI.x and tvectorI.y are cast before being multiplied by escala, which is a float. GetCentroEnMundo casts m_vSize.x and m_vSize.y before dividing by 2f. The two comparable-generation loops cast uCamara before multiplying by 90f. In every case C#'s implicit numeric promotion already converts the integer operand to float, because the other operand is a float literal or float variable. The explicit cast is noise.

I can drop each cast safely only when a float operand stays in the same binary operation, so the promotion still happens at the same point. The risk in this kind of cleanup is an expression like int / int, where removing a cast silently turns float division into integer division. For each site I check that the left or right operand is float: 2f, 90f and escala all are. The outer (int)(…) truncation in GetRectVisor has to stay, because it is the real narrowing back to int for SetRect.

For unsigned values such as uCamara, the implicit uint-to-float conversion gives the same value as the explicit cast, so nothing shifts. The same rules apply in the other touched classes. For example, 360f / numVertices * i still evaluates left to right in float, and 1f / GetNEdges() still divides in float. In CQuesitosVista, the outer (float) around a double product must stay, because double-to-float has no implicit conversion. A test should pin that the viewer rectangle, the world centre computed from m_vSize, and the per-camera giro angles come out identical for odd sizes and for every camera index.